The save routine for service-provision add-on settings still reaches the cache manager and lock helper through `Me.`. Its neighbouring screens are being moved to unqualified access. This file should follow the same style so it builds cleanly and consistently, with no change in save behaviour.

In the save path, the class calls `Update管理情報_実績事象` on `Me.mCashManager`. In the Finally block it calls `CancelLockDB` on `Me.mLock` when `b保存成功` is false. Otherwise it calls `UnLockDB` with an empty string and `Date.MinValue`, then `ReloadCashData(False)`. After the Try it runs `自動キャッシュ更新`. Other screens are dropping the `Me.` qualifier on these members, and on `PropRes`, in the same sweep. That probably means `mCashManager` and `mLock` are no longer ordinary per-instance fields, perhaps shared or module-level. I still need to confirm where they are declared now. If so, going through `Me.` would draw a compiler warning or fail to resolve.

The fix is simply to drop the qualifier at these five call sites. I am not adding a local alias or wrapper, because the other files use bare access and this should match them. The order of calls, the failure and success branches, and the edit-flag clearing must stay the same. I should search for any remaining `Me.mCashManager` or `Me.mLock` uses in this partial class. A check should cover a clean build, plus a save that succeeds (unlock and reload) and one that throws (lock cancelled, flags kept).